The date and time placeholders used by the term base, TM and muse naming rules (the short date forms, the current date, the current date and time, and the time zone) come out empty because nothing fills them. Names built from these rules then lack their date part. They should resolve to file-name-safe values, in the same way the existing Time placeholder does.

The method fills the replacement dictionary from a single `now` value. It already sets Time as "HH-mm", plus Hour and Minute, but not the newer enum members that the naming rule controls offer. Those are DateAsYYMMDD, DateAsMMDDYY, DateAsDDMMYY, CurrentDate, CurrentDateAndTime and TimeZone. The muse editor and the report settings form now list CurrentDate and CurrentDateAndTime, so a rule that uses them has no value to put in. I add them next to the existing date and time entries so they share the same `now` and cannot disagree with Time. I use dashes and an underscore rather than slashes or colons, because the results become file names. That gives "yyyy-MM-dd" and "yyyy-MM-dd_HH-mm".

For the time zone I use "zz", which yields a signed hour offset such as "+01" with no colon. Zones with a half-hour offset lose their minutes, which is probably acceptable for naming. A test should fix a known DateTime and check each string exactly, including the padded two-digit day and month and the offset sign.